Brush previews never refresh while editing a scene outside play mode. They only rebuild while the game runs. Also, after a brush's native data is freed, the component keeps the stale native pointer. Later rebuilds or destroys could then reuse memory that has already been released. Both need fixing.

Right now `Update` returns early whenever `Application.isPlaying` is false. So `OnEditorUpdate` never runs in edit mode, which is exactly where a brush builder is most needed. I'll change the guard so it only bails out when the game is neither playing nor running in the editor. Play mode keeps its current behaviour, and editor sessions start getting updates. A standalone build that isn't playing has no reason to run this.

The second problem is in `ClearBuilderData`. It calls `BSPStatic.BrushOnDestroy(parentData, innerData)` but leaves `innerData` pointing at the freed native brush. The doc comment on `CreateBuilder` even says the old pointer may still be held. I'll set `innerData` to `IntPtr.Zero` right after the free and update that comment to match.

A test should cover two things. First, calling clear twice passes a zero pointer the second time. Second, the editor update path runs outside play mode. I still need to check whether the native `BrushOnDestroy` accepts a zero pointer without trouble.